The disabled `#if REPEAT_OF_...` blocks in the OperationServiceInternal partial files point readers to numbered partial files such as OperationServiceInternal.11.cs. Those names are being replaced with descriptive ones, so the pointers need to name the files where each method really lives. Otherwise readers cannot find the live implementation.

The comment on the disabled ConvertReturnProductData block says the live conversion is done by ConvertPastOrderItems (TaxationSystem) in OperationServiceInternal.11.cs. That is only a navigation hint, and the block stays compiled out under REPEAT_OF_OperationServiceInternal_ConvertPastOrderItems. The partial files are being given descriptive names, and the file that held the old .11 contents is now OperationServiceInternal.StornoPastOrderItemsAndKitchenStatus.cs. The other partial files make the same mapping for GetProductSizeSource and GetProductSource. So I update the file name in the comment and leave the symbol and the explanation as they are.

I considered dropping file names from these pointers to avoid this churn. The sibling comments all keep a concrete file name, though, so I stay consistent. Nothing compiles differently, because the #if symbol is unchanged and never defined. The check is that no "OperationServiceInternal.<number>.cs" reference remains anywhere, and that ConvertPastOrderItems still needs a look to confirm it lives in the newly named file.